Throughout the data layer, every small lookup or update against DOKLADY, SKLAD_Produkty and similar tables repeats the same boilerplate: build a command on the shared connection, add each parameter, execute, then close in a Finally block. In the delivery-note class this shows up in DatumZavedeni and GetIDbyNumber. The repetition hides what each query does and makes it easy to get the cleanup wrong. These single-value queries should be short, one-statement calls. Results and fallbacks must stay exactly as they are today: today's date when there is no date, and -1 when there is no match.

Right now DatumZavedeni builds a SqlCommand on Database.Connection, adds @ID, runs ExecuteScalar, and falls back to Now.Date when the value is Nothing or DBNull. The Finally block then calls Database.Close(cm). GetIDbyNumber follows the same pattern with four parameters: @Typ, @Druh, @Kontakt and @Cislo. It turns the result into an integer with CInt(Val(result & "-1")). When the result is Nothing or DBNull, the string becomes "-1" and Val returns -1. When there is an ID, the string becomes "123-1", and Val stops at the minus sign and returns 123. Nothing here is broken. It is just noise, and the same noise repeats in the Doklad, Sluzba and Doprava classes.

I am routing both methods through the shared Database.Scalar helper. It takes the SQL followed by alternating parameter names and values, and those other classes also use it (with Database.Execute for updates). I am not writing a local helper in this class, as Doklad does with its private Udaj. A shared helper keeps the open, execute and close logic in one place. I am leaving the odd Val(... & "-1") idiom as it is rather than replacing it with an explicit DBNull check, because it behaves correctly and changing it would widen the refactor. The Cislo & "" coercion, which turns Nothing into an empty string, and the CInt casts on the enum values both stay. This keeps the parameter types the same as before.

I still need to check that Database.Scalar closes the command the same way Database.Close(cm) did, even when the query throws. Tests should cover these cases: a document with Datum_Prijeti set, one with only Datum, and an ID that does not exist (which should give today's date). For GetIDbyNumber, a match should return the highest ID, a non-match should return -1, and a Cislo of Nothing should be treated as an empty string.